Several places broadcast window messages by passing the raw number 0xFFFF as the target handle, and only a comment explains that it means "all top-level windows". Readers should see the broadcast intent in the call itself, consistently everywhere it is used.

Right now the news-page setting is saved by writing HideNews to the registry. Then SendNotifyMessage is called with 0xFFFF as the window handle, WM_SEND_TELEMETRY as the message, and SendTelemetry mapped to 1 or 0 in wParam. A three-line comment is the only thing that says 0xFFFF is HWND_BROADCAST. The tab-switching calls for Startup, PrinterManager and Monitor repeat the same literal, so the meaning lives in comments, or nowhere. I'm giving MessageHelper a named HWND_BROADCAST value and using it at every call site. It belongs on MessageHelper because that class already wraps SendNotifyMessage, which is a better home than a local constant in each caller. That lets the comment shrink to what the broadcast does: it doesn't wait, and wParam carries the choice.

The value has to stay exactly 0xFFFF and keep the type the SendNotifyMessage wrapper expects for its handle parameter. I still need to check that type so that no overload or conversion quietly changes the argument. The surrounding catch and the registry writes stay as they are. Nothing here changes behavior, so a test would only need to pin down that HWND_BROADCAST equals 0xFFFF. In the same spirit, the help calls are moving their magic topic ids, 1610 and 1527, to HelpConstants.